The controller helper that renders a partial view to a string accepts a caller-supplied view data dictionary but ignores it. It always renders with, and sets the model on, the controller's own ViewData. Callers who pass their own view data should get it rendered, without the controller's ViewData being altered.

Today the method resolves the view name, then assigns the model to the controller's ViewData. It builds the ViewContext from that same ViewData, so whatever the caller passes as viewData never reaches the view. Any keys the caller set on it are missing at render time. The controller's shared ViewData also picks up the model as a side effect, which can leak into a later render in the same request.

I'll pick the dictionary once, using viewData when it is supplied and otherwise falling back to ViewData. The model goes on that dictionary, and the same one goes into the ViewContext, so the null case behaves as before. I'd rather not copy the caller's entries into ViewData, because that would keep mutating shared state. When a dictionary is supplied, the caller's object still gets its Model set, which seems acceptable. A test should pass a custom dictionary with a key, check that both the key and the model show up in the output, and check that the controller's ViewData.Model is left untouched.